The AAMVA PDF417 parsers name their locals misleadingly. `sub_end` holds a length rather than an end position. The extracted subfile text is called `tmp` in some variants and `header` in another, even though it is the subfile body and not the header. Maintainers want clear, consistent names across all parser variants so the Substring arithmetic reads correctly. Behaviour must not change.

In this variant, `start_align` comes from `DL_ForwardSearch(26)`. `sub_end` is computed as `source.Length - start_align` and passed as the second argument to `Substring`, so it is a count, not an end index. The resulting string, `tmp`, has "DL"/"ID" stripped, then a leading "L", and is then split on '\r' and '\n' with empty entries removed. The fixed-offset variants (27, 32, 41) use the same shape. The directory-driven variant calls the same string `header`, which clashes with the real header fields that `data_element_separator` and `segment_terminator` are read from.

I'm renaming `sub_end` to `sub_length` and `tmp`/`header` to `subfile` in every variant, and touching nothing else. Each variant keeps its own offset and split characters, and the length clamp in the directory-driven variant stays as it is. Because this is purely a rename, existing parse tests should pass unchanged. It is worth confirming they still cover a short input that makes `Substring` throw, and the lone leading "L" strip.